The settings window has no working page navigation. The menu rows on its left do nothing, no page appears when the window opens, and the storage usage page never shows the signed-in user's usage. Opening settings should land on the General page. Clicking any of the nine rows, from General through Usage, should show that page. The Usage page should report the share of the workspace quota taken by files the user has sent, and should warn once that share nears the limit. Without this, users cannot see or change any setting.

Today the page model in the settings namespace declares backing fields for the current page and one view-model slot per page, and it releases whatever page VMs exist on dispose. It has no constructor, no way to switch pages and nothing the view can bind to. The nav bar rows know their header and page type but carry no command, so a click goes nowhere. SettingUsageVM also has no constructor that computes a percentage.

I'll give the page model a constructor that takes IUserContext, expose CurrentPage and CurrentPageVM, and add a MovePage that raises change notifications for both. Page VMs are created lazily on first visit and cached in the existing fields. That way the dispose path keeps working: it already expects any field may be null, and only pages actually visited get built. Building all nine up front would be simpler but wasteful. The Usage VM would also query the chat service the moment settings open. Usage is the only page that needs the user context, so only it receives one. MovePage returns early when asked for the page already showing. An unknown enum value yields null rather than throwing.

Several other files change with this. NavMenuModel takes an Action<SettingPage> and wraps it in a RelayCommand. The nav bar builds the nine rows bound to MovePage and starts on General. SettingVM and SettingWindow pass the context down, and SettingUsageVM computes its UsagePercentage from ChatService. A test should pin that the window opens on SettingGeneralVM. It should then check that executing the last menu row yields a SettingUsageVM whose percentage reflects the user's sent file bytes and trips the warning threshold.